Guidance data access misbehaves in three ways. When a load hits a SQL error, the caller gets null instead of a result carrying the analysed violations, so the error details are lost or the caller crashes. Loading with default filter settings but no harvest year or no farms fails, because the query names parameters that are never supplied. And updating a guidance always runs in its own transaction, so rolling back the caller's transaction does not undo it. Loads should report SQL failures through the result, filters without a year or farms should work, and updates should join the caller's transaction.

There are three separate faults in this service, and they share a theme: it does not honour the contract its callers expect. In the SqlException catch of LoadGuidances, and in the similar catch further down, the code runs the matching SqlDataExceptionHandler over businessResult to record violations, then returns null. The comments even warn that callers must null-check before reading violations. That throws away the very object the handler just filled. The fix is to return businessResult itself, with no Value set. Callers that already check for null still work, because they just never reach that branch now. Callers that read violations start getting them.

The query-building fault is a mismatch between two methods. When filter.DefaultFilterSettings is not null, the WHERE text for loading guidances adds a subquery that refers to both @HarvestYearId and @FarmIds. The parameter builder, though, adds @HarvestYearId only when a harvest year is set, and @FarmIds only when FarmIds.IsNotNullOrEmpty(). So a filter with default settings but an empty year or no farms makes SQL Server reject the query over an undeclared variable. I could make the WHERE text conditional to match, but that would change the filter's meaning and spread the logic over two places. It is simpler to always declare both parameters whenever the settings are present, using Guid.Empty for the year and an empty Guid table parameter for the farms. I need to check that the subquery still gives the intended rows when the year is Guid.Empty or the farm table is empty. It probably matches nothing, which seems correct for "no farms", but it is worth confirming. The leftover filter?. null check inside the already-guarded block is redundant, and I will leave it alone.

The update wraps its work in TransactionScopeOption.RequiresNew. That means a caller who passes a connection inside their own transaction and then rolls back still keeps the update. Add and delete already ask DalHelper.GetTransactionScopeOption(connect), so the update should do the same. Then it joins the caller's transaction when a connection is given and uses its own scope otherwise.

The same RequiresNew pattern sits on an insert in a related guidance DAL service. That one also has to move to DalHelper.GetTransactionScopeOption(connect), or a guidance insert there would still escape the caller's rollback. Reference-line and free-guidance loads probably build their WHERE text and parameters with the same split, so their parameter builders need a look for the same gap.

For tests, the most useful check takes each load's WHERE text for a filter with no year and no farms and asserts that every @name it contains is among the built parameters. That should cover the guidance, reference-line and free-guidance loads. I would also like a test that forces a SqlException on load and asserts that the result is not null and holds violations, and a test that an update is rolled back together with an enclosing scope.